The user preferences class in AtenaStudio.Preprocessor.Settings no longer builds. Its private constructor and the default values it applies refer to names that the geometry library enums and the settings base class apparently no longer offer. These are the space mode, smoothing quality, outline mode and profile radius values, plus the base constructor's named argument. Fresh installs and "reset to defaults" depend on this code, so it has to compile again. The defaults must mean what they meant before: a 3D space, the highest smoothing quality, an offset-based outline and profile radii left out.

The constructor calls the base with a named argument, initializeAlways: true, and then runs SetDefault(true). SetDefault sets every preference. That includes the global CsllInterface.SpaceMode, which the comment says only a reset changes, because SetUserSettings leaves it alone. The enum members it uses are CcSpaceMode.Space, SmoothingQuality.Best, CcOutlineMode.PositiveIncremental and CcProfilesRadiuses.None. The SpaceType setters in the neighbouring settings classes are moving to CcSpaceMode.Space3D, Space2D and Axisymmetric. So the geometry library's enums have probably been renamed, and this file has to follow.

For each default, I pick the member that keeps the old intent rather than the one that looks closest by spelling. Space becomes Space3D, which matches SpaceType.Atena3D set just above it. Best becomes Finest, but I still need to check in the enum that Finest is the top quality and not just one step among several. PositiveIncremental becomes Offset. That fits because OutlineOffset = 0.1 is set right after it, and OutlineRatio stays as a separate value. None becomes Ignore for ProfileRadius. The base class parameter is now isUserPreferences, so I pass the argument under that name and keep the value true. Positional passing would hide a later reorder of the parameters, so I keep it named. I also write the analysis type as AtenaStudio.Common.AnalysisType.Static. The short Common. prefix is resolved through the enclosing namespaces and could bind to some other Common or fail. Spelling it out removes that doubt.

Other things to check: any saved preference files that store these enum values by name may still hold the old names. The loading code probably needs a look to see whether it maps them or falls back to defaults. Everything else in SetDefault, such as the unit system, snap settings and AM distances, stays as it is.

A test should build the defaults, for example through a reset, and assert each changed value. SpaceType should be Atena3D, CsllInterface.SpaceMode should be Space3D, SmoothingQuality should be Finest, OutlineMode should be Offset, ProfileRadius should be Ignore and AnalysisType should be Static. Because SetUserSettings never touches SpaceMode, the test should also check that a reset sets it even after something else has changed it.